The template parameter resolvers for the different designs (pattern coaster, picture frame, stencil) take the same inputs under different argument names. The official geometry is called `evidenceGeometry`, `officialGeometry` or `official`, and the check summary is `checkSummary` everywhere. Several async helpers in the CAD editor also take their cancellation token only implicitly. The editor code is now moving to one naming across all resolvers and to explicit cancellation tokens on those helpers. The pattern coaster part of the editor view model has to follow so it keeps building and recording evidence links exactly as it does today.

In the pattern coaster host code, the evidence-link handlers call `PatternCoasterParameterResolver.RecordLink` and `RecordRelink` with the named arguments `evidenceGeometry:` and `checkSummary:`. The queued-edit path starts a prior commit with `RebuildPatternCoasterAsync(restoreValues: before)`. `PatternCoasterSwitchPlanAsync` calls `PatternCoasterInputsAsync(prior)` without a token. The shared resolver surface is being unified to `official:` and `summary:`, the same names the picture frame and stencil hosts are moving to. The rebuild helper's parameter is becoming `input`, and the inputs helper is gaining a cancellation token with no default. All four call sites here would stop compiling, so they need to match the new names.

I keep named arguments rather than switching to positional ones. The optional parameters after `PatternCoasterLinkInfo()` are easy to swap by mistake, and the names document which value is the official geometry and which is the check summary. For the inputs call I pass `CancellationToken.None`. `PatternCoasterSwitchPlanAsync` has no token of its own, and a dimension switch is a short user-driven step whose result the caller probably checks for staleness anyway. Threading a real token through the switch plan would widen the change for no clear gain now. That matches how the other hosts pass `CancellationToken.None` to their prepare, delete and text helpers. The prior-commit condition itself stays as it is: it runs only when queued, when no earlier step is still running, and when `NeedsPatternCoasterPriorCommit` says so.

Nothing about behaviour should change. A test should pin down that recording and relinking still store the link built from the current facts, the official geometry and the model's check summary. When the model is null or the resolver returns null, it should still show the same "EvidenceNoGeometry" or "EvidenceRelinkNone" status. A queued edit should still restore the pre-click values through the rebuild.